The payment reports request builds its StartDate and EndDate query parameters from the device's current-culture date text. On some locales the API gets dates it can't parse, or misreads them. The dates should go out in one fixed form whatever the device locale is, so reports load the same everywhere.

Right now the code passes startDate.Date and endDate.Date straight into string.Format, so each DateTime becomes text through the current culture. Depending on the device locale, that gives day/month order, month/day order, other separators, and a time part tacked on. The existing comment even says the query string depends on device locale. The server has to guess the format, and that guess probably breaks outside the locale it was tested with. Setting the thread culture around the call would also work, but it's fragile and global. Formatting each date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture fixes the text at the call site and also drops the time part, which .Date already zeroed.

I'll add the System.Globalization using and update the comment. showDetails is left as it is. A bool formats the same across cultures, but I should still confirm the API accepts that casing. A test should set a culture like de-DE or ar-SA, which has a non-Gregorian default calendar, and assert that the built URL contains the ISO dates. Other date parameters elsewhere in the file probably deserve a similar look.